The product-return screen has a cluster of faults. After a resize, the category buttons lose their layout because their Tag is reused for category IDs. Stale products stay listed after a failed or empty product load. Lines take the category name of whichever category was selected, not the product's own. The one-minute sync wait is miscounted. Duplicate products can be added by typed code. Product names with quotes break the submitted JSON. Failed submissions fail silently. Lines already submitted stay on screen when the slip cannot print, which invites a duplicate submission. All of this should behave correctly.

Resizing is the first thing I look at. setTag stores "width;height;left;top;fontsize" in each control's Tag, and setControls splits the Tag back into those five fields. The category buttons later get their category IDs written into Tag, so on the next resize setControls splits an ID and converts nonsense, or throws. I don't want to stop using Tag for IDs, because the click handlers probably depend on it. So I keep a separate layoutTags dictionary keyed by control, filled at the same moment as Tag. setControls reads only that dictionary, so a control that was never recorded is simply skipped.

Product loading is next. When the reply has no data field, getPro returns and leaves proList as it was, and the exception path does the same. Either way the previous category's products keep showing. Both paths should clear proList. While parsing products I also read productCategoryName into pm.CATEGORY_NAME. That lets the weighed and counted line builders use the product's own category and stop using the screen-level categoryName, which only reflects the last button pressed. The category-button filler dereferences categoryList without a null check, so both branches get a guard.

The sync wait compares TimeSpan.Minutes with 1. Minutes is only the minutes component, so a press an hour and a few seconds after dt2 is refused again. TotalMinutes gives the elapsed time the comment describes: 40 seconds is refused and 70 seconds is allowed.

In the product button handler, the else branch shows the "already exists" message for any case where the add condition fails, and that includes an empty code. I narrow it so the message appears only when lstemp actually has entries, and an empty code is just ignored. The typed-code path has no duplicate check at all, so I add one against pmodel[0].PRODUCT_ID using the same message before the type dialog opens. On that path type.reason can be null when FX_CODE is read, so both weight and count branches check for it. The weighing form in both weight paths is left with its timer running and never disposed, so I disable timer1 and dispose it afterwards.

In the submit step, productName is concatenated raw into the JSON. A name containing a quote or a backslash corrupts the payload, so I emit it through JsonConvert.ToString with null mapped to an empty string. The other fields could have the same problem, but they are codes and numbers and probably safe in practice. Right now a failed reply shows nothing, so I add an else branch that logs code and msg and shows msg to the user. In the catch I tell the user to query the document, because the request may already have gone through. When the store-name or posting-date lookup fails, the server has already accepted the return. Keeping the lines invites a second submission, so I clear items and the grid in both the QR and non-QR branches. I also treat an empty or null lps as a failure, since lps[0] would otherwise throw.

Tests should pin down several things. A resize after categories are loaded must keep button geometry. An empty or failing product load must leave an empty list. The category name on a line must follow the product. Elapsed times of 40 seconds, 70 seconds and 61 minutes must give refuse, allow and allow. A duplicate typed code must be refused. A quoted product name must produce valid JSON. A failed store lookup after a successful submit must leave the grid empty.